When saving entities, a failure to serialize an image's Points is silently swallowed. That image and the entity's remaining images keep their previous PointsBlob, so stale data gets saved with no trace. Serialization failures should reach the caller instead of being hidden.

Right now DoWork in SaveImagePointsBlobHandler wraps the per-entity loop over entity.Images in a try with an empty catch of System.Exception. If the Compress call or the Serialize call throws for one image, the loop stops for that entity. Any later images keep whatever PointsBlob they already had, nothing is logged, and the save carries on as if it had worked. The handlers for the job limit template and the job attribute settings have the same swallow-and-keep-stale-blob pattern, and I'm removing it there too, so all three behave alike. I considered catching and logging, but that would still let a stale blob be persisted.

So I'm dropping the try/catch entirely and letting the exception propagate out of DoWork. I'll update the summary comment to say errors are passed on to the caller. Images whose Points is null are still skipped, as before. Earlier images in the same entity, and earlier entities, may already have new blobs assigned by the time an exception escapes. Whoever calls the handler probably needs a look to check it aborts the save rather than persisting a partial result. A test should make the serializer throw for an image and assert that the exception reaches the caller, and that the normal path still sets PointsBlob.